When an image object is copied, the copy loses the source's resolution and its best-guess quality factor. The quality factor silently resets to the default of 100. Copies should keep both values, so that anything downstream that relies on them behaves the same for a copy as for the original.

The Copy routine takes an existing image and copies its fields one at a time: color mode, width, height, original filename, display and thumb base filenames, and the rest. Two fields are missing from that list. _Resolution is never taken from the source. _bestGuessQFactor keeps its initializer value of 100, and the comment on it says only the IFile constructor ever changes it. So a copy made from a JPEG-derived image reports a quality of 100 and probably a default resolution. Any later save or display decision based on those values then goes wrong.

The fix is to assign both fields from Img alongside the width and height. That matches how every other field is already handled, and I don't see a reason for a different approach. I'll also update the field's comment so it says Copy carries the value over. A test should build a source image with a non-default quality factor and resolution, copy it, and check that both values match on the copy.